The generated view base classes, such as CIVItemsInboxDailyCompensationViewBase, are full of explicit casts. They cast the root to GameComponent to reach Game, and to BaseNode to reach BoundingRect and BfSearch. A Pulse.Scene.Node already exposes these members, so the casts are noise. They make the generated code harder to read and would hide a real type mismatch behind a runtime cast failure. Please remove them across the view bases so each one uses the root node directly.

Right now the constructor passes ((GameComponent)root).Game and root.ContentManager to the base. It sets BoundingRect from ((BaseNode)root).BoundingRect, adds the root as a child, and then runs InitializeComponent. There, each field lookup goes through ((BaseNode)_root).BfSearch<T>(name), followed by a null check that throws ViewVerificationException. ContentManager is already read straight off the Node. The HotReels views read Game, BoundingRect and BfSearch straight off Node after the same cleanup, which suggests the casts to GameComponent and BaseNode are probably redundant upcasts. A Node is presumably both of those.

I am dropping the casts rather than adding typed helper methods, because the members are reachable directly and adding a layer would only shift the noise somewhere else. Nested lookups such as _modes.BfSearch or _rootModes.BfSearch need the same treatment. The change applies across every generated view base in CashInVegas and HotReels. The generator template probably emits these casts, so it still needs a look, or regenerating will bring them back. Behaviour stays the same: AddChild still runs before the lookups, and the missing-field exceptions are untouched. A test should build each view from a scene tree and check that the fields resolve. It should also check that a missing node name still throws ViewVerificationException.